When an S-100 GML dataset holds more than one surface, every decoded surface gets the exterior ring of the first surface in the whole document. Its boundary points also include coordinates from elements that are not part of the exterior. Circle-by-centre-point parameters (radius, start angle, angular distance) fail to parse or are misread on machines with a comma-decimal locale. Each surface should take its exterior, ring and circle data only from its own geometry. Numeric values should read the same in every locale, so that multi-feature files decode to the right shapes everywhere.

Today the surface decoding in S100GMLDecoder hands the geometry node to TryDecodeExterior. That method runs the XPath "//gml:exterior" against it. The linear-ring lookup uses "//gml:LinearRing" and the circle lookup uses "//S100:S100_CircleByCenterPoint". A path that begins with "//" is evaluated from the document root, whatever context node SelectSingleNode is called on. So for every surface the lookup returns the first match in the whole document. With a single feature this goes unnoticed. With several, they all collapse onto the first one's geometry. The existing comment even says so.

There is a second defect in TryDecodeExterior. Once it has found the exterior node, it builds the boundary from node.InnerText, which is the text of the node that was passed in, not the exterior it just located. Any coordinate text elsewhere under that node, such as interior rings or other children, gets folded into the boundary. The fix is to read exteriorNode.InnerText. The GMLID already comes from exteriorNode, so this also makes the method consistent with itself.

For the scoping I'll prefix the XPath strings with "." so they become ".//", a descendant search relative to the context node. One option is to resolve the Surface element first and pass that down instead of the geometry node. That would be a larger restructuring, and the caller's intent is probably fine once the searches are relative. With relative paths, a geometry node will still find its own exterior even if it is nested a few levels down. I'll update the comment at the call site so it no longer claims document-wide search; it should say the search covers anything under that geometry. The circle lookup probably sits under the exterior or curve node it is handed, so making it relative keeps it within the right feature too. I should check whether its callers pass a node that actually contains the circle, since a relative search will no longer rescue a caller that passes the wrong node.

The float.Parse calls for radius, startAngle and angularDistance use the current culture. GML is always dot-decimal, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The "0" fallback for a missing element stays. GM_Point.CreatePointsFromLineString may have the same culture issue. It is outside this file's hunks, so it still needs a look, but I won't change it here.

Tests should load a document with two surfaces that have distinct exterior coordinates and assert that each decoded GM_Surface gets its own boundary. Another case should give a surface an interior ring and check that the exterior boundary holds only the exterior's points. A circle test should run under a comma-decimal culture such as de-DE and assert that a radius of "1.5" decodes to 1.5. It should also check that missing parameters still become 0.